The error code on our result messages (`SDMessage.SDError`) is a plain integer. Every place that sets or checks it has to cast an `SDError` value to `int`. In the snapshot-connect and flex-clone paths this means a lot of `(int)SDError.SUCCESS` and `(int)SDError.PARTIAL_RESOURCE_FAILURE` noise. Nothing stops code from comparing against an unrelated number or the wrong enumeration either. I want the error code to carry its real type so callers assign and compare the named values directly. The compiler should then catch mismatches, and the outcomes (success, partial failure) should read plainly.

Right now the snapshot-connect code works out success and failure by comparing `Result.SDError` against `(int)SDError.SUCCESS`. There are three such checks. One is after `CreateVolumeClone`, one is after the snap-connect strategy's `CreateResource`, and one is in the loop over the clone resource map. On failure it writes `(int)SDError.PARTIAL_RESOURCE_FAILURE`, both into the per-resource clone info and into the overall `snapResponse.Message`. `snapResponse.Message.SDError` starts out as `(int)SDError.SUCCESS`. A final check against success decides whether to build the summary text with one line per failed resource. The logic is sound. The casts exist only because the message field is an `int`, which hides the fact that these are always enumeration values.

The real fix is at the declaration. `SDMessage.SDError` should be typed as the error enumeration, so every caller drops the cast. I prefer that to a typed wrapper property beside the `int` one, or to helper methods like an "is success" check. A second property would leave two ways to read the same state. Helpers would still let raw `int` assignments slip through. Changing the field type turns every leftover cast into something I have to look at. The compiler will point at each site, including the restore, delete, set-attributes and storage aggregation code that build these messages.

One place needs care. The restore code assigns `NaServerResult.NA_SDAPI_SUCCESS` to `SDError`. With the cast gone, that only compiles if `NaServerResult` yields a value of the same type, or has a conversion to it. I need to check what `NaServerResult` is and confirm its success value matches `SDError`'s success value, so a restore response still reads as success downstream. The `StorageSystemId` cast in `CloneVolumeInfo` is a separate tidy-up in the same spirit. It relies on `StorageSystemId` already exposing `Identity` without the downcast to `SDNetworkResourceId`, and I should confirm that before relying on it.

The type change is not purely cosmetic, and I should check a few edge cases. Trace lines that format `SDError` with `{0}`, as in the snapshot delete code, will probably print the enum name instead of the number. That changes log output anyone might grep for. If `SDMessage` is serialized across a service boundary, the wire representation of an enum may differ from an `int`, so I need to check how it is serialized and whether clients depend on numeric codes. Providers may hand back codes that have no named member. A C# enum can still hold an undefined value, so nothing is lost, but any code switching on the value should keep a default branch.

In this file, the behaviour must stay exactly as it is. A clone that fails, or returns a null response or null result, still marks that resource as partial failure with the formatted `VOLCLONE_VOL_FAILED` message. `CreateResource` counts as successful only when the result is non-null, reports success, and produces a new storage resource. The overall response begins as success. It flips to partial failure as soon as any mapped resource lacks a successful result, and only then is the summary text rebuilt.

Tests should pin down those outcomes using the typed values. One test should cover an all-success connect that leaves `SDError` at success with no summary text. Another should cover a mix of successful and failed resources, giving `PARTIAL_RESOURCE_FAILURE` and one failure line per failed resource. A third should cover a clone call that returns null and is reported as partial failure. A restore test should confirm its initial status still compares equal to success. If the message is serialized, a round-trip test should show the error code survives unchanged.